The employee-line import in the employee input form is private to that form, so no other code in the application can send it a line. It should be callable from elsewhere in the same project. The immigration-status lookup it uses should also stay strongly typed and give the same A/B/C result whatever the project's type-inference setting.

`p_Import` takes one delimited line. Its summary lists the field order, ending at 43 training. It numbers the entry from `objLogImportEmployee.GetLastImportLogCount + 1`. Because it is `Private`, only `frmEmployeeInput` itself can call it, and that includes its partial parts. Other code in the project that needs to import a line cannot reach it. I will make it `Friend` rather than `Public`, so callers outside the assembly still cannot use it. Whoever calls it still needs a check on whether the form is in a usable state. It probably expects that, since it reads and writes the import log through form-level objects.

Next is the immigration-status lookup. The `For Each val In srtListA/B/C` loops have no `As` clause, so the type of `val` depends on Option Infer. If inference is off, `val` may be `Object`, and `Contains` is then late-bound, or the code fails to compile under Option Strict. I will declare `val As String` so the type is fixed. The behaviour should not change: lists are checked in the order A, B, C, and a later match overwrites an earlier one. A test should confirm that "Native American Tribal Document" and "Employment Authorization Doc" both give "C", and that a title found only in list A gives "A".